When the device reports the special value 255 for the alarm direction byte, the configuration display does not fully reset the alarm state. For the first sensor, the three direction checkboxes keep whatever ticks they had before. For the MS block, the stored "falling" flags for A1–A3 stay as they were. The result is a screen and model that disagree with the device. Both blocks should treat 255 the same way: all directions show "≥", the falling flags are cleared, and the boxes are unticked.

In the FLASH_ALARM_DIR section, a byte of 255 is the special value. The code then skips the per-bit decoding and clears FLASH_ALARM_DIR_A1_DOWN through A3_DOWN on MDD1_konfig1. The labels a1–a3 keep their "≥" default. What it does not touch is DirA1CheckBox, DirA2CheckBox and DirA3CheckBox. If a previous read ticked one of them, it stays ticked, even though the model now says rising. So in that branch I also set all three to unchecked, and I update the comment to say so.

The FLASH_MS_ALARM_DIR section has the same structure, but it has no else branch at all. With 255, the b1–b3 strings stay "≥", but FLASH_MS_ALARM_DIR_A1_DOWN–A3_DOWN keep their old values. I am adding an else that clears those three flags, to match the first block. I am not adding checkbox resets there because I don't know which controls, if any, mirror the MS directions. That still needs a look before I assume they exist.

A test should load bytes with a falling direction set and then load bytes with 255. For the first block it should assert that all flags are false and all boxes unticked. For the MS block it should assert that all flags are false. Non-255 decoding should stay as it is.